In the wreckless-mode gameplay setup, the code that attaches the equipped helmet and its health bar keeps all of it in one local variable named `obj`. The same slot holds the helmet sprite and then the health-bar prefab, across four helmet cases. That vague name makes the bronze, silver, gold and iron branches hard to read and easy to misedit. The transformer gameplay script has the same setup and is getting a clearer name too. Both should read the same way, with no change to what gets spawned, where it is parented or placed, or what it is named.

Right now the setup in `GamePlay_WrecklessMode` declares `GameObject obj = null` before the sound check and the helmet switch. In each of the cases 1 through 4 that local is used twice. First it holds the helmet prefab spawned via `GameController.instance.SpawnPrefabFromResources`, parented under "GamePlayArea/img-Character" and given a local position. For bronze that position depends on `currentcharacter` being 5, 1 or something else. Then the same variable is reassigned to the matching "...HelmetHealth" prefab, parented under "GamePlayArea", pushed to z -0.01 while keeping its x and y, and renamed "HelmetProgressBar". After that the branch looks up `reduceHelmetHelath` and `mHelmet` by path, not through the variable.

The problem is readability only. Behaviour is fine. `obj` says nothing about what it holds, and because it is reused for two different prefabs in each branch, a reader has to trace which assignment they are looking at. I'm renaming it to `helmetPart`. That covers both uses: the helmet itself and its progress-bar companion are both parts of the equipped helmet. `GamePlay_Transformer` gets the identical rename in its matching block, so the two modes stay parallel and anyone comparing them sees the same vocabulary.

I considered splitting it into two locals, something like one for the helmet and one for the health bar. That would be more precise, but it would change the shape of every branch and drift away from the transformer script's structure. I also considered pulling the repeated spawn/parent/position sequence into a helper, since the four cases differ only in prefab path, child name, `helmetName` value and the bronze position tweak. That is a bigger refactor. It is worth doing later, but it would mix a behaviour-sensitive restructuring into what should be a pure naming change. For now a single rename keeps the change mechanical and easy to verify.

The edge cases are about completeness. Every occurrence inside the method has to be renamed, including the ones inside the `new Vector3(...)` expressions that read `localPosition.x` and `.y` back from the variable. One missed occurrence is a compile error, not silent misbehaviour, so the compiler catches it. I should still check that no other local or field named `helmetPart` already exists in this class, or in the transformer class, so the new name shadows nothing. The declaration stays at method scope with a null initializer. The default case and any cases beyond 4 keep their existing handling. The typo in `reduceHelmetHelath` is a field name probably referenced elsewhere, so I leave it alone here.

Other files: the transformer script is the companion change. Any other gameplay mode with the same helmet block probably still uses `obj` and needs a look for consistency. Nothing outside these methods can see the local, so no callers are affected.

For testing there is no logic to assert beyond "unchanged". A play-mode check per helmet tier (1 to 4) in both modes should confirm the same things as before. The helmet appears under the character at the expected local position, including the three bronze variants by character 5, character 1 and any other. A "HelmetProgressBar" exists under "GamePlayArea" at z -0.01. `reduceHelmetHelath` and `mHelmet` resolve to non-null components.